The in-game mailbox has no automated coverage. A regression could go unnoticed in any of these: opening it from the main city's second row, listing the mails with their titles and sender, reading the first mail and telling the server so, and claiming attachments with the claim-one button. I want tests that pin this behaviour down. One test should follow the normal path of reading and claiming a reward. Another should check that when no mail carries an attachment, the player gets a tip and no claim request is sent.

The social tests already drive the game through a TestGame harness. They click named buttons in views, wait with RunUntil, and reuse helpers from other test classes. EquipmentTests.MainCity boots into the main city with optional scripted server replies. ActivityTests offers Replies, Sent and Tip for faking and inspecting the server exchange. Nothing here exercises the mailbox yet, so that is the gap to fill.

I'll add a small helper that boots the main city with the given replies and clicks "secend" and then "Email" on MainUIView. It waits until EmailView is shown, its Email children number the same as EmailModel.inst.emailDic.Count, and every titleName has text. Waiting only for the view would probably race the list filling in, so the wait checks all three. The helper returns the mail items so each test can assert on them. The happy path with the default replies checks the titles "Welcome gift" and "Server news" in order, and that the first addresser reads "From: Game Master". It then checks that the EmailWord label shows the first mail's body and that exactly one "/sgame/mail/read" request goes out for uid "m1". Clicking GetOneBtn should open a CommonGetAwardView inside EmailView with a "num" label of "50", and send exactly one "/sgame/mail/take_all".

For the edge case I override "/sgame/mail/get_mails" so the only mail has an empty attachment list. Clicking GetOneBtn should then show the tip "No mail has anything to claim." and send no take_all request. Whether the mail view already behaves this way still needs a look. If it doesn't, the view code must change. Each test ends with TestGame.Stop.